Saved report images come out wrong when SiteAnalyzer runs under Mono on Linux. Charts show only the bare panel with none of the child controls drawn on it, and image saving can fail on the paths it builds. Exported PNGs should look the same as on Windows.

The frequency page builds its snapshot by calling panel1.DrawToBitmap into a 32bpp bitmap. Under Mono a control draws only itself, so every chart, label or other child on panel1 is missing from the saved image. Then it calls b.Save(path, imgfmt) on a path built from freqpage.fname and the log postfix. That path may be relative, and it probably gets resolved differently under Mono, so the save can fail. I'll route the capture through a shared Utils helper. It draws the control and then recurses over its visible children at their offsets, walking Controls from the last index to the first so the top of the z-order is painted last. I'll also wrap the save path in Path.GetFullPath.

This isn't a change to the frequency form alone. The load, RMS V, CBEMA, THD and RMS C pages copy the same capture-and-save pattern, so each one gets the same two substitutions. The reports-path validator also rejects '/', which is the directory separator on Linux. It needs to map the platform separator to '\\' before it checks for invalid characters. A test should pin down that a panel with nested visible children comes out with those children in place, that hidden children are skipped, and that overlapping controls end up in z-order.